The Android project's generated resource class is missing IDs for resources the app now ships. These include a colour named colorActivated and drawables such as the star ratings, intro screens, switch on/off states, tracks and the EULA agree/disagree images. Code that refers to them through Resource cannot compile. The class needs to expose every resource in the project.

Right now the partial Resource class in AlreRia.Droid has no Color nested class. Its Drawable class ends at wifi_24. Other code in the project probably refers to the new assets by their Resource names: gray_star, yellow_star, swon, swoff, track, trackOff, intro_1, intro_2, noti, the spend_points images and the EULA switch images. The related generated file also gains layouts, a menu entry and strings, and those go the same way. Without entries here, those references do not resolve.

The class follows a fixed pattern, so I keep it. Each nested class holds constants, has a static constructor that calls ResourceIdManager.UpdateIdValues, and has a private constructor. The new Color class gets exactly that form. The new drawables continue the numbering after wifi_24, and Color starts a new resource-type range of its own. These IDs must match what the resource build produces, or they point at the wrong asset. I should still check the build output for a mismatch. A build that resolves every new Resource reference is the real test.